The code that places Facebook friends on the level map uses names that mislead whoever reads it. The loop variable for a friend's dictionary entry is called `callback`, though no callback is involved. The decoded high-score list sits in `scoresh`, and the friend copy is called `feri`. In the level loop, `stars` actually holds how many stars are still missing. These names make the fetch-and-place flow hard to follow and easy to misread when editing it. I want the names to say what the values are, with no change to what the code does.

Right now `InitialiceScoreUsers` walks `FacebookManager.friends` by index and takes each pair with `ElementAt(i)`. It skips the current user. If the friend's `isOk` flag is false, it fetches that friend's high scores over `WWW` and writes each `Best_Score` into the matching level's `UserScores`. It then writes a `Friend` copy back with `score` and `isOk` set and places an avatar on the right level. The logic hangs together, but the names hide it. The pair is called `callback`, so a reader looks for a delegate that isn't there. `scoresh` reads like a typo for the deserialized "highscores" value. `feri` is the friend struct being rebuilt. Earlier in the file, `stars` is the number of stars the player still needs to unlock a level, so `stars <= 0` reads backwards until you work out the subtraction.

I plan to rename only. `callback` becomes `entry`, since it is a key/value pair from the dictionary. `scoresh` becomes `highscores`, matching the JSON key it comes from. `feri` becomes `friend`, and `stars` becomes `starsMissing`. I'm not restructuring the loop. For example, I'm not switching to a `foreach` over the dictionary, even though that looks cleaner. The existing comment says the index loop with `ElementAt` is there so the entry can be replaced mid-loop, and a `foreach` would throw when `FacebookManager.friends[entry.Key]` is assigned. A rename keeps the behaviour the same, which is the whole point.

One small cleanup comes along with it. The explicit `(FacebookManager.Friend)` cast on the value looks redundant, because the friends dictionary probably already holds `Friend` values. I'll drop it, and the compiler will confirm whether that holds. `friend` is not a reserved word in C#, so it works as a local name. Every use of the old loop variable has to move together: the skip check, the `score` and `isOk` reads, the URL query string, the `UserScores` key, the write-back into `friends`, and `user.UserId`. Missing one would break the build, and that's actually the safer way to fail.

The same unclear `scoresh` pattern shows up in the main menu's high-score parsing, so it gets `highscores` there too. In the store's invite handler, the same placeholder actually holds the "to" recipients, so there it becomes `to` and `recipients`. That one is worth fixing: its `Count >= 3` check is really about how many people were invited, and `scores` hid that. A few nearby names in those files, like the battery timing variable and a temporary velocity, get the same treatment so the naming stays consistent.

Since nothing should behave differently, the check is mostly that the project compiles and runs as before. For this file, a friend with `isOk` false should still trigger exactly one request using their id. Their per-level scores should land under that id, and they should be marked `isOk` with the same `score` as before. The avatar should still go to `"Level" + lastLevel` with `UserId` set to the friend's key. The unlock loop should still pick the last active level whose `starsUnlock` is at most `TotalStars`.